Level 1 in the test harness has no truck part: no conveyor, no truck parking point with stop cubes, no goods target. That part exists only in level 4, so truck and conveyor behaviour on level 1 goes untested. The fake level 1 should include it, the shell status output should report conveyor state when a conveyor is present, and the level 1 test should still pass.

Today the level 1 prefab is built by Level alone, and only Level4 is passed through Truck, which adds the conveyor, its parking point and the goods target. I want level 1 to go through Truck as well, and I'll update the doc comment to say levels 1 and 4. While I'm at it I'll have the shell status print the conveyor's state from TransmissionControl.GetInstance(): moving or stopped, plus objectIndex out of goodsCount. That makes the belt visible while debugging.

The level 1 test asserts that GameObject.Find("StartPoint") returns null. Once the truck part is wrapped in, that check probably no longer holds, since some object named StartPoint may now be found. A name lookup is fragile here anyway. The real intent is that the road map's start point gets hidden, so I'll assert that rule.roadMapCreator.startPoint.activeSelf is false instead. That pins the behaviour that matters without depending on whatever else shares the name. The FinalPoint null check and the rest of the test stay as they are.